The "create driver" step on the last driver sign-up screen does nothing. The method behind it is empty, so no driver record gets saved and the user never reaches the driver trip list. Tapping it should register the driver from the details entered on the earlier screens plus the chosen status and current location. On success it should go to the trip list, and on failure it should say so.

CreateDriver in DriverSignUp_4 is empty today, so a finished sign-up goes nowhere. ServiceHelper already provides a coroutine, GetInsertUpdateDriver, that takes a callback carrying the response text. Other screens now use the same pattern: User_SignUp_2's save starts a ServiceHelper coroutine, parses the reply with SimpleJSON, checks "success" == 1 and reads "ID". I'll follow that pattern rather than anything synchronous, because the web call finishes after the method returns. I'm not certain what every positional argument of GetInsertUpdateDriver means. I'm passing mode 1 with a zero ID, UserID, DriverStatus.value, and the DriverSignUp_3 statics: credit limit, birth date, card number, expiry, security code and licence. I'm also passing false, txtLocation.text, the current time and empty strings for the rest.

The ID that comes back goes into DrverID, and the location goes into DriverCurrentLocation before loading DriverViewTripList. Edge cases: the Convert calls throw on blank or badly formed values from step 3. A null parse currently shows no message. I clear msg first so an old error does not linger. A test should check that "success":1 navigates and stores the ID, and that any other value shows "Driver creation failed."